The AStore widget no longer builds. `StaticModels` and `CommonResource` under `CalleVex.Widget.AStore.Models` are now classes, not namespaces. The controller and several views, view models, engines and dialogs still import them as namespaces. So references such as `StaticModel.OpenSideExpander`, `StaticModel.MainCurrentNation` and `StringResource.*` no longer resolve. A few stale imports also point at namespaces the files do not need. I want the widget compiling again without any change in behaviour. The side expander should still switch to download status, wish list or category at the same moments as today.

Today this controller imports `CalleVex.Widget.AStore.Models.StaticModels` with a plain namespace using. It then writes `StaticModel.OpenSideExpander = OpenSideExpander.X` in several places:
- when a waiting download moves into `_downloadList`
- on a successful purchase response ("0")
- just before the `_buyWishItemId` wish-list cleanup
- after a wish-list add succeeds
- after login, where it sets `Category`
- when an item becomes ready to install
- for `PurchaseCompleteApp`

`StaticModels` is now a type and not a namespace, so that directive is an error, and every use of `StaticModel` and `OpenSideExpander` that relies on it fails to bind. The same pattern breaks `CommonResource` and its nested `StringResource` in other files.

I can't simply repoint the namespace using. A type has to be brought in with `using static`. That makes its nested members usable unqualified, which is what lets `OpenSideExpander.DownloadStatus` and the other enum values keep working untouched.

For the `StaticModel` holder I write `StaticModels.StaticModel` in full, even though `using static` would probably surface the nested type by itself. The outer class resolves through the existing `using CalleVex.Widget.AStore.Models`. Being explicit avoids any clash with another imported name, and it is easy to grep for. I'll do the same elsewhere, writing `CommonResource.StringResource.CNetworkErrorDesc` and similar in the manager and dialogs.

While I'm in the header I'm dropping `CalleVex.Common.Constants` and `CalleVex.Common.Events`. They probably either no longer resolve or contribute nothing to this file. I still need a look to confirm that no remaining identifier in the file came from them. If one did, removing the using would swap one compile error for another.

The same fix has to land wherever these two types were imported as namespaces:
- the main expander control's `Expanded` handlers, which also need `using CalleVex.Widget.AStore.Models` so the outer class name resolves
- the engine that assigns `MainCurrentNation`
- the view model that reads `MainCurrentNation.NationID`
- the manager and dialogs that use `StringResource`

One utility file loses its `Models.Properties` and `Models.Constants` imports, and another drops `AStore.Web` and `Common.Logger`. Those are probably dead too, but each needs checking. One dialog gains `using CalleVex.Common.Util`. Some code there presumably depends on it once the imports are reshuffled, and I'll confirm which.

The edge case I'm watching is name collisions from `using static`. It pulls in every accessible static member and nested type of `StaticModels` and `CommonResource` at once. If either exposes a name that also exists in an imported namespace, an unqualified reference could become ambiguous or bind to something else. The explicit qualification covers the holder classes, but enum names like `OpenSideExpander` stay unqualified and should be checked for ambiguity.

The main check is that the whole widget compiles. Beyond that, a behavioural test should pin down the expander state after each path:
- `StaticModels.StaticModel.OpenSideExpander` is `DownloadStatus` after a download starts, a purchase succeeds or an install is queued
- it is `WishList` after a wish-list add
- it is `Category` after login
- `MainCurrentNation` is still set when the store nation is resolved
- error and title strings still come from the same resources